The calculation value type offers Pow, Atan and Exp alongside Sqrt, Sin, Cos and Log. The new truncated-cone inertia and regenerative-power calculations do not need those three. Keeping them leaves extra surface to maintain and test, and Pow quietly switches between an exact integer path and an approximate decimal path. Drop them and keep the other functions exactly as they are.

Today Pow reads the exponent as a decimal. If it is integral and its absolute value is at most int.MaxValue, it calls the integer overload of MathEx.Pow. Otherwise it calls the decimal overload. Either way it records a Binary step with CalcOperation.Power. Atan and Exp wrap MathEx.Atan and MathEx.Exp as Unary steps labelled "atan" and "exp". The new truncated-cone inertia needs third and fifth powers of the diameters. It could have called Pow, but multiplying the value by itself keeps each step an ordinary product in the history and avoids the exponent branch. So I write small private cube and fifth-power helpers there instead. With that, I expect nothing in the calculations to need Pow, Atan or Exp any more, so I remove them rather than leave unused paths behind.

Before removing them I have to search the whole project for callers, including formula helpers and tests, and move any I find to multiplication or to MathEx directly. CalcOperation.Power and the MathEx methods may still be used elsewhere, so I leave them alone. Sqrt, Sin, Cos and Log keep their labels and behaviour. Tests should confirm the project builds without the removed members and that those four functions give unchanged results. They should also check that the cone inertia with equal diameters matches the cylinder value D²/8 + R², scaled by count and weight.